Several test classes each simulate a single key press by hand. They set the key down, run a frame, release it and run another frame so that the key's KeyUp registers. LevelFlowTests has its own private Tap helper and MenuTests has its own private Press helper. The camera, multiplayer, archer and sequence tests inline the same four lines. Pressing a key should be one shared test utility that every suite uses in the same way. That keeps the frame timing of a tap defined in one place and stops it from drifting between copies.

Today LevelFlowTests defines a private static Tap(KeyCode) that calls Input.SetKey(key, true), Host.Frame(), Input.SetKey(key, false) and Host.Frame(). Its comment says GetKeyUp holds in that second frame. MenuTests has an identical private Press. CameraTests, MultiplayerTests, ArcherTests and SequenceTests repeat the same four calls inline for R, V, I and the N/Space loop. The behaviour is the same in every case. What goes wrong is that the knowledge of how many frames a tap needs, and in which frame KeyUp is visible, lives in at least six places.

The test code already has a shared static Play class that holds setup helpers used across suites. A Press(KeyCode) there fits better than a new helper class or a base test class. The suites are plain classes, and inheritance would drag setup state along for no gain. I'll give it a doc comment that says the key is held for one frame and released the next, where its KeyUp holds. That keeps the note the LevelFlowTests comment carried. Then I'll delete Tap and MenuTests.Press and replace every caller, including the inline copies, with Play.Press.

Edge cases all concern timing staying exactly the same. Each caller currently gets exactly two Host.Frame calls with the key down in the first, and Play.Press has to keep that. Otherwise assertions like the pause test, which checks CameraBase.position right after the Escape tap and again after Host.Frames(5), would shift. In the time-scale test, RightArrow is held via Input.SetKey while Escape is tapped. The helper only touches the key it is given, so the held arrow is unaffected. MenuTests.Stick stays where it is, since it drives axes rather than keys.

No new behavioural test is needed. The existing assertions after each press pin the behaviour down: loadedLevelName becomes "Menu" after Return, the headset orientation resets after R, and wait.actionComplete flips only after both N and Space. Those tests passing unchanged is the check that the shared helper reproduces the old frame sequence.